The validation helpers in this plug-in keep their result in local booleans named `flag1` and `flag`. In `checkRequireQty` and `checkManifestType` these names say nothing about what the value means, so a reader has to trace every assignment to learn that true means the data passed and false means an error was already shown. Please rename these locals so their meaning is obvious, and use the same name in both methods. This is a readability cleanup only. The error messages, the order of the checks and the return values must stay exactly as they are today.

`checkRequireQty` starts a local `flag1` at true. It walks the `FProcessResourceDetail` rows first, and on a non-positive required quantity or required ratio it shows an error, sets the flag to false and breaks. If the flag is already false it returns early, before the `FProcessResourceVessel` rows are checked in the same way. That early return is what the existing comment about showing at most one message relies on. `checkManifestType` uses a local `flag` that becomes false when the product code is missing, depending on `FManifestType`. In both methods the variable means "the form passed validation", but `flag1` and `flag` don't say so, and the "1" suffix hints at a second flag that does not exist.

I'll rename both locals to `isValid`. The name states what true means, which reads well in `if(!isValid) return isValid;` and at each final return. Using the same name in both helpers makes it clear they follow the same convention. I thought about removing the variable altogether by returning false right after each `ShowErrMessage`. That would change the structure: the breaks, the early-return block and the comment that depends on it. It could also change behaviour in subtle ways, for example if something were later added after a loop. A plain rename keeps the logic identical line for line and is easy to review.

Every read and write has to move together: the declaration, the four assignments to false in the resource and vessel loops, the early-return check, and the final return in `checkRequireQty`, plus the declaration, assignment and return in `checkManifestType`. Both variables are method locals, so nothing outside these two methods can refer to them. Callers such as `BeforeSave` use only the returned bool and need no changes. The message strings stay untouched.

Any test should confirm that behaviour is unchanged. It should cover a resource row with quantity or ratio of zero or less, which must show exactly one message and return false without checking vessels. It should cover a bad vessel row after valid resource rows, all-valid rows returning true, and the missing-material case in `checkManifestType`.